Test results in the MPP test files are named inconsistently. Some files use long names like `PASS_TEST_RESULT`, `FAIL_TEST_RESULT` and `INCONCLUSIVE_TEST_RESULT`. Others use mixed-case names like `Pass`, `Fail` and `Inconclusive`. Test authors have to remember which style each file uses, and the mismatch gets in the way of moving to a single set of result names.

The goal is for every test, including this ping and configuration check, to report pass, fail and inconclusive with one shared set of short uppercase names: `PASS`, `FAIL` and `INCONCLUSIVE`. Every verdict must stay exactly as it is today.

This test walks through a captured trace in stages. It looks for the identification phase, then the signal strength packet, then the configuration packet and its response, and finally the Get[ErrorStatus] exchange in the negotiation phase. At each stage it records a verdict on a sub-test. The configuration response passes when its `msgType` is `CFGAck1`, `CFGAck2` or `CFGMPP1`, and fails otherwise. The error status sub-test passes only when `DPInStatusvalue` is exactly 1. Each missing phase or packet marks the relevant sub-test inconclusive and sets a "Verify setup and rerun" description. If complete messages were never captured, the whole test case is marked inconclusive. All of these verdicts currently use the `_TEST_RESULT` suffixed names.

The problem is naming, not logic. Across the MPP tests I can see three spellings for the same three outcomes: the suffixed uppercase names here, mixed-case `Pass`/`Fail`/`Inconclusive` in the Communication_Protocol tests, and the target `PASS`/`FAIL`/`INCONCLUSIVE`. Settling on one set means every call site has to move to it. Leaving this file on the old names would keep it tied to a spelling that is being retired.

One option is to keep the old names as aliases next to the new ones and leave this file alone. I don't want that. Aliases keep two spellings alive indefinitely, and new tests would copy whichever one they happen to see first. Instead I'm changing each reference in place. That includes the two ternaries, so they still pick between pass and fail on exactly the same conditions. I'm not touching the conditions themselves, the descriptions, the `UpdateTestResultswithMapping` calls or the `testobj.AddTest` calls. Only the result names change.

What needs checking is that each new name really means the same outcome as the old one. `PASS` must correspond to what `PASS_TEST_RESULT` meant, and likewise for fail and inconclusive. I need to confirm this in the `TestResult` definition before trusting a mechanical rename. If the results are ever turned into text for reports or logs by their member names, the report output could change too. That is worth a look, though it is outside this file. The inconclusive branches need the same care as the pass/fail ones, since they are the majority here and a wrong mapping would silently turn "setup problem" into "device failure".

Beyond this file, the sibling ping/detach and tNoPower tests, the Communication_Protocol test that uses the mixed-case names, and probably other test files all need the same treatment in the same pass. Otherwise the build breaks wherever the old names are gone. Once everything compiles, a project-wide search for `_TEST_RESULT` and for the mixed-case names should come back empty.

For verification, compiling is the first check, since any missed reference will fail to build. Behaviourally, a trace whose configuration response is `CFGAck1`, `CFGAck2` or `CFGMPP1` should still pass that sub-test, and any other response type should fail it. An error status reply decoding to 1 should pass, and any other value should fail. Each missing stage (identification phase, signal strength packet, configuration packet, its response, negotiation phase, Get[ErrorStatus] packet or its reply) should still produce an inconclusive verdict with the same description as before.